When moving on from a level to the next IQ test question, the game fails if the question list hasn't been loaded yet. It indexes an empty or null list before loading happens. Going to the next level should work even when the list has not been loaded beforehand.

In the else branch, UIP_Level currently calls GUIAnimSystem.Instance.LoadLevel and reads the scene name from GameData2.ListIQ[GameData2.GetIQIndex() - 1]. Only after that does it check whether ListIQ is null or empty and call HelperXML2.LoadXMLData(). The comment there even says the reload happens after the request. So if the list was never loaded, reading SceneName throws before the load can help. The fix is to do the null/empty check and the XML load first, then look up the scene. The guard stays the same: reload only when the list is null or has no entries. The 1-based index and its minus one stay unchanged.

A test should set GameData2.ListIQ to null, with ReedQuestion false. It should then call GoToNext on a UIP_Level and confirm the expected next scene loads. I'm also fixing related flow issues in the same pass. The pause panel's resume should use HideMe, so the menu deactivates and time scale returns to 1. TestAReadQuestion's next button should clear StartCheck so the narration check doesn't advance twice. The tests should cover both.